The main form's control fields and their handlers carry names that say nothing about what they do. The translation slider is called `Controller`, the size slider `Target`, the stretching slider `Sensor`, and the two swivels `offsetX` and `offsetY`. The mirror axis slider is `Counter` and the mirror shift slider is `Timer`, with handlers like `OnPrimaryChanged` and `UpdateSecondary` to match. Tests that look up sliders by name read as nonsense, and it is easy to wire the wrong handler to the wrong slider. The form should use names that match each control's meaning on screen, with its behaviour left exactly as it is.

Each shape-editing slider on the form has two methods. The change handler pushes the control's scaled value into `Setup.graphicsBridge`, sets draw state 1 and calls `OnPageUpdate`. The update predicate copies the model value back into the control and then enables it. It is enabled only outside draw state 2, with a non-zero count, and while the camera is not interacting. The predicates also require a non-zero index. The logic is sound, but the names are not. `Controller` drives `SetWeight`, `Target` drives `SetAlpha`, `Sensor` drives `SetBeta`, and `offsetX`/`offsetY` drive gamma and delta. `Counter` maps to the flag-and-level pair and `Timer` to the ratio. Nothing in those names tells a reader that they are translation, size, stretching, x and y swivel, mirror axis and mirror shift. The view-flip pair, `OnClickFlipView` and `CheckFlipView`, also needs names in line with the rest.

The cause is simply naming that never got cleaned up. The fix is a rename across the whole form. Each field gets its on-screen meaning, each change handler becomes `On<Thing>Changed`, and each predicate becomes `CanChange<Thing>`. I could leave the names and add comments, but comments drift, and the tests address sliders by string name. Those string lookups would keep reading `"Sensor"` for stretching. I could also rename only the fields and keep the `Update*` handler names, but then the handler and the control it serves would disagree again. A consistent rename of the field and both its methods is cleaner.

Behaviour must not move at all. The X swivel predicate must keep the index check, the extra `(!w ? 0 : 1) != 0` step and the gamma copy. The Y swivel pair must still use `SetDelta`/`GetDelta`. The mirror axis handler must keep its mapping: 0 clears the flag, and n above 0 sets the flag and stores level n − 1. The reverse mapping in its predicate must stay too, along with the page text from `MenuStrings.Get(40)` to `Get(43)` for values 0 through 3. Larger values still leave the text unchanged. The translation and size predicates must keep their own condition lists as they are. I only retype names there.

Much else has to change in step. The designer code builds these controls and passes the handlers as `PageTab.ValueChangedHandler` and `EnabledStateHandler` delegates, so every construction and field declaration needs the new names. Other partial files reference these members and need checking, for instance the canvas fields invalidated in `ApplyLanguage` and the button handlers that are also being renamed. The mirror shift predicate continues past the handler I am touching, and its `Timer` references need renaming too. Comments that mention old method names, such as the one in the exit path, should follow.

The tests look controls up by string, probably by reflecting over field names. A field rename that misses a test string therefore fails at runtime, not at compile time. I need to update `"Controller"`, `"Target"`, `"Sensor"`, `"offsetX"`, `"offsetY"`, `"Counter"` and the page selector string, and search for any string lookup the compiler cannot catch.

The existing per-slider tests should keep passing under the new names. Each one moves a slider and checks the model holds the value. It then switches between shape 1 and shape 2 and checks the slider shows each shape's own value. The mirror axis test should still confirm that value 2 sets the flag with level 1 and shows "y mirror", and that moving back to 0 clears the flag.